The generated grid code for the language search result list builds its per-row creator as a bare lambda that is converted to the row-creator delegate type only implicitly, by assignment. We want this generated output to name the delegate type at the point where the creator is made, like the row-rendering setup just below it does. The intent is probably clearer generated code and fewer surprises for tooling or consumers that handle typed delegate creation more predictably than implicit lambda conversion.

Right now rowCreatorResultList is declared as MVCViewGridRowCreator<HorizontalLanguageSearchQueryResultSetModelValueNode> and then assigned a lambda taking rowIdxResultList and item. The compiler converts that lambda to the delegate implicitly. The lambda builds an MVCViewGridRow over the result-list grid, fills in its cells (including the display-column link), and returns the row. The next statement hands the creator to an explicitly constructed MVCViewGridCollectionValueNodeRowsCreator, so that part of the file already uses explicit construction. The lambda itself is the one place that relies on conversion. I will wrap the existing lambda in new MVCViewGridRowCreator<...>(...) and close it with "});". The parameter list and the body stay exactly as they are. Behaviour should not change: the same delegate type is produced and the same rows are built per index.

Since this is generated code, the template or generator that emits row creators probably needs the same adjustment. Otherwise the next regeneration will bring back the bare form, and other generated controllers will stay inconsistent. That still needs a look. A test should confirm that the file compiles and that rendering the result grid still yields one row per child of Model.MatchingResult, each with its display link.